When a service interface has overloaded methods that share a name but carry different ServiceRequestEnabled settings, the authorization check does not reliably follow the overload that will actually run. It judges the request by one method's settings and then caches that result under the service and request name, so later calls with different arguments reuse it. A caller permitted on one overload can therefore reach a more restricted one, or be refused on one it is allowed to use. Authorization for overloaded requests should depend on the arguments supplied, so each call is checked against the overloads it can reach.

Today ValidateServiceRequestAuthorization gets only the service name, request name and caller type. After resolving the interface, it starts from the type-level ServiceRequestEnabled, replaces it with the attribute on `method` if there is one, and stores the result in `_sRECache` under serviceName + request. With overloads this key is ambiguous. Which overload `method` refers to probably depends on lookup order, not on the call, and the cached answer then covers every overload for every later request. The arguments that decide the overload never reach the check, so I need to pass `args` through from the calling method into the validator.

When `methods` has more than one entry, I want to pick out the overloads the arguments can bind to. The parameter count must equal the argument count, with a null `args` counting as zero. Each non-null argument must be an instance of its parameter type. A null argument fits any reference type or Nullable<T> but not a plain value type. Every fitting overload must admit the caller, using its own attribute or the type-level one I kept before the method attribute replaced it. If nothing fits, I check all overloads, because denying is better than guessing. I stop at the first overload that refuses, so `serviceRequestEnabled` holds that refusal and the existing final comparison returns NOT_AUTHORIZED. If all of them admit the caller, it holds a permitting attribute and the call passes. Matching the runtime's exact overload resolution would be more precise, but it is fragile. Requiring every plausible candidate to allow the caller is simpler and errs toward refusing.

The overload result depends on the arguments, so it must not go into `_sRECache`. Only single-method requests keep the current caching. The fitting check is a rough approximation. It does not handle params arrays, optional parameters or numeric conversions, so a call that would bind through those probably falls back to checking all overloads. I also need to confirm that no other caller of ValidateServiceRequestAuthorization needs the new parameter.

Tests should use an interface with two same-named overloads where only one allows the caller type. Arguments that match the allowed overload should pass, and arguments that match the restricted one should return NOT_AUTHORIZED, whatever order the calls come in, which shows the cache no longer carries results across overloads. Further cases should cover a null argument against an int parameter versus an int? parameter, a wrong argument count that falls back to checking every overload, and a non-overloaded method that is still cached and behaves as before.